The client repositories mark locally changed rows for synchronization with different state names for the same meaning. Examples are NotSynchronized, ShouldSynchronize, Update and PendingModification for edits, and Created, Creating, Insert and PendingInsertion for new rows. The sync step needs one consistent vocabulary so that it picks up every pending edit, whatever the entity type.

In this task repository, both the update path and the soft-delete path set taskRealmObjectV1.SynchronizationState to SynchronizationState.NotSynchronized after writing the fields. The comment explains that every successful update marks the row, even when nothing changed. Sibling repositories express the same idea as ShouldSynchronize, Update or PendingModification. Their inserts use Created, Creating, Insert, PendingInsertion or NotSynchronized. That makes it hard for the uploader to query "rows that need sending" in one way.

I'm settling on two names, NotAdded for inserts and Modified for updates and deletes. Here that means both assignments become SynchronizationState.Modified. The int cast and the unconditional marking stay as they are. A delete is still recorded as a modification carrying ClientDeletedAt, rather than getting its own state, which matches how the other repositories treat deletes. The enum itself and the sync code that reads these values probably need updating too, and that still needs a look. A test should pin down that update and delete leave the row in Modified, including a no-op update.